The patrol component keeps the index of the patrol point it is heading to in a private field whose name says "random", and the field's trailing comment calls it "Randomize Patrol Point". The same index drives every patrol sequence: the random one, the plain loop, the back-and-forth one and the run-once one. The doc comment has to warn readers that the name is misleading. Please give this index a name that says what it holds, the current point on the route. Patrol behaviour must not change. This matters because the index is read by name from tests.

Today the component holds a single private int, randomPoint, that indexes into route.patrolPoints. In the Random sequence it is re-rolled with UnityEngine.Random.Range until it differs from the previous value, and only when there is more than one point. In Normal looping it is incremented and wraps to 0 once it reaches the array length. In the reversing variant it walks forward, clamps to the last index and flips patrolReverse, then walks back and clamps to 0, so each end point is visited twice. In the run-once case it increments until it equals Length and then stays there. Only one of these four paths has anything to do with randomness.

The cause is a name that no longer fits. The doc comment over the field exists only to correct that name ("for every sequence, not only the random one"), and the trailing comment "Randomize Patrol Point" is simply wrong for three of the four paths. I plan to rename the field to currentPoint. The doc comment can then say only that it is an index into route.patrolPoints, and the trailing comment can go. I considered leaving the name alone and relying on the comment, but the comment was already a patch over confusion. I also considered splitting the index into one field per sequence, but every path reads and writes the same position, and the sequence can change on the route, so one shared index is the right model. That is a plain rename with no logic change.

The edge cases are all about keeping behaviour identical. The one-point case must still leave the index untouched in both the Random and Normal paths. The while loop that avoids repeating the old point must compare against the renamed field on both sides, or it would never end. The run-once mode must still stop at exactly Length, one past the last point, and return early on later calls. Start must still reset the index to 0. I will rename every occurrence together so that no stray reference to the old name remains.

What else has to change: a test reads this field through reflection with GetField("randomPoint", NonPublic | Instance). After the rename that call would return null and the test would fail on a null FieldInfo rather than on a real regression, so its string must become "currentPoint". I still need to search the project for any other reflection lookups, string references or serialized data that use the old name. The field is private and probably not serialized, but that needs a check.

The existing sequence test should pin this down. It records the index after each step and compares it with an expected order, so it should pass unchanged apart from the field name. I would also have it assert that the FieldInfo it gets is not null, so that a future rename fails loudly and clearly.